Callers of the nearest-entity search helpers, both the plain one and the reachable one, must always pass a predicate parameter, even when their predicate ignores it. Callers should be able to leave that argument out and have it treated as null, which cuts noise at call sites that need no extra context.

Right now the public overloads of findNearestPredicate and findNearestReachablePredicate take an object parameter with no default value. Each starts with no result and float.MaxValue as the distance, then forwards to the inner overload along with that parameter. Many EntityPredicate<T> delegates take a parameter but never read it, so every such caller has to write null explicitly. Giving parameter a default of null on these two public entry points fixes that and keeps the meaning the same for callers who pass it today. I prefer this to adding new overloads without the argument, because extra overloads could make resolution against the inner overloads, which take extra arguments, less clear.

Since parameter is already the last argument, the default is legal and existing call sites such as the threat search that passes the animal keep working. A predicate that does read its parameter has to handle null when a caller leaves the argument out. A test should check that calling without the argument returns the same entity as calling with null explicitly.